The tblLogEntry cleanup in the database update queues a drop of the nUserIdn column twice. When the second drop runs, the column is already gone, so the upgrade can fail or log errors. Each obsolete column should be dropped exactly once, so the upgrade finishes cleanly.

In the block that strips obsolete columns from tblLogEntry, g_DataBaseUpdate.AddDropColumnQuery is called for nUserIdn, nLogEventIdn and ParentLogEntryID, then for nUserIdn again, then for nEventLogIdn. The repeat looks like a copy slip. The first query removes the column, and the second then targets a column that no longer exists. Whether that aborts the upgrade or only produces noise depends on how AddDropColumnQuery and the runner handle a missing column, which I still need to check. Either way, the duplicate is wrong.

The fix is to delete the second nUserIdn call and leave the order and the other drops as they are. I could instead make the drop tolerate a missing column, but that would hide real mistakes elsewhere, so I'm keeping the change narrow. A test should run the update against a database that still has the old tblLogEntry columns. It should confirm that every listed column is dropped with no errors and that nUserIdn gets only one drop query.